The messaging API names mailboxes inconsistently: some code speaks of Sent and Received while other code speaks of Inbox and Outbox. Because of this, the message converter decides when to fill in recipient names using a different name from the one it uses elsewhere. The API should use Inbox and Outbox throughout, so sent-message listings and details show recipient names and every mailbox route resolves.

Right now the messaging converter builds each Messaging item by checking messageType against MessageTypes.Inbox for MsgRead and for the choice between DateReceived and CreationDate, but against MessageTypes.Sent for RecipientsNames. The sent and received controllers pass Sent and Received to MessagingHelper, and they also import CommandCenter.API.Definition.Messages next to CommandCenter.API.Enums. So two vocabularies are in use for the same concept, probably from two different type sources. I want one vocabulary, Inbox and Outbox from the enums namespace, so both converter methods (the list one and the single-message one) compare against Outbox for RecipientsNames. Keeping Sent and mapping it would keep the split alive.

The controllers have to switch to Inbox and Outbox too and drop the extra using. The helper is changing its connection source to ProviderFactory and calls MailData through DataManager in the same pass. Route tests should cover messages/inbox/{id} and messages/outbox. A converter test should check that outbox rows carry RecipientsNames and use CreationDate, and that inbox rows get an empty RecipientsNames, use DateReceived, and read MsgRead.